The monorail track mesh manager still uses the old machine-instance API: it keys meshes by a per-instance unique id and fetches typed instance refs through the old accessor. Other transit code has moved to the shared common-info and typed-access API, so this file needs to follow and compile against it.

Right now GetMesh keys its meshes dictionary on inst.uniqueId. When it sets up the temporary collider, it resolves the matching cable with GetInstanceRef<TransitCableInstance>() and marks it as an uninitialized track mesh. The machine instance model has been reworked. Identity and type now sit in commonInfo: batch code already reads commonInfo.typeIndex in place of definition.machineTypeEnum, and compares depot refs by index. Typed access on an instance ref has been renamed too. So I'm switching the key to inst.commonInfo.instanceId and the accessor to GetTyped<TransitCableInstance>().

I'm taking the id straight from commonInfo rather than keeping a separate uniqueId field in sync, so the mesh cache and everything else share one identity. It's worth checking whether anything else looks up meshes by the old uniqueId; any such caller probably needs the same change, or its lookups will miss. A test should confirm that repeated GetMesh calls for the same cable return the same mesh, and that different cables never collide on a key.